The web-pay gateway classes write and compare transaction status as bare one-letter strings ("S", "W", "F") scattered across every provider. A typo in one of them would silently break the duplicate-payment guard or leave a record in a state nothing recognises. The same value, the transaction id from the id service, also goes by a different local name in each GetRquest (paymentID, orderID), which makes it easy to confuse with the real order id. I want every provider to use one named set of status values and consistent names, with no change in behaviour or stored data.

Today this class, the SPDB gateway, gets a new transaction id from IdService.GetWebPayTransID, stores it in a local called paymentID, and puts it into the signed plain string as TermSsn. The return handler checks payTrans.Status == "S" to report an already-paid transaction without touching the order again. It writes "W" when the paid amount differs from RequestAmount, "S" after the order is marked paid, and "F" when verification fails. The other providers do the same with their own copies of those literals. In at least one of them the transaction id is held in a variable named orderID, right next to the real orderId parameter.

Nothing checks the literals. If one provider wrote "s" or compared against a different letter, the code would still compile and would quietly misbehave. The worst case is the already-paid guard: if it fails to match, a repeated gateway reply falls through to the success branch and calls UpdatePaymentStatus again. Naming the values in one place, which I'll call WebPayStatus with Success, Wait and Fail, makes that kind of slip a compile error. It also makes the intent readable at each call site.

One thing I have to decide is the shape of WebPayStatus. Status is compared with == and passed straight into UpdatePayStatus, and the database already holds "S", "W" and "F". So the least disruptive form is probably string constants with exactly those values, not an enum. An enum would force a change to the Status property type and to the persistence code, and I'd need to look at that before committing to it. Whatever form I pick, the stored values must not change, or existing "S" rows would stop short-circuiting. One Alipay-style provider reaches the type as DB.Entity.WebPayStatus, so it should live in that namespace.

Not every "S" is a status. The retMessage.Add("S") in the already-paid and success branches is a code handed back to the caller, not a record state, so it stays a literal. The same goes for the "1000" result in another provider. The comments that describe a transaction "marked S" still read correctly, because the constant keeps that value.

The renames are deliberately limited to locals. In GetRquest the id becomes payTransId in every provider, matching the PayTransId property the return handlers look up. flag in Verify becomes verifyCode, the name the handler already uses for that result. _logger and orderService become log and orderModule to match the sibling classes. The plain string keeps the same field order and format, so the signature over it is byte-for-byte the same. The early return on failed verification, which skips the notify log, is untouched. The cast-free 0x36 and 0x5c assignments in the HMAC helper produce the same bytes, and apart from the payTransId renames in the other GetRquest methods, that is the only non-status edit elsewhere.

A test should pin the written values down. Across the success, wrong-amount and failed-verification paths, UpdatePayStatus must receive "S", "W" and "F" exactly as before. A transaction whose stored Status is "S" must still return "S" and the order id without calling UpdatePaymentStatus. For GetRquest, the TermSsn field of the plain string must equal the id passed to InserNewWebPayRecord, and the output form should match what the code produced before for the same inputs and timestamp.